The file-path selector can only get a path through the file browser or Save As request. Users want to type or paste a path straight into the box. An emptied box should clear the path rather than hold an empty string, so a missing path stays recognisably unset.

Right now the view model takes SelectedValue and DriverId only from a FileUIEventArgs that comes back from RequestFileBrowser or RequestFileSaveAs. A cancelled request, or one with no path, leaves the old values in place. A text box in the view has no property to bind to for direct editing. I plan to add a thin EditableText property that reads SelectedValue and writes back to it. I will not copy the path into a separate field, because SelectedValue stays the single source of truth and its existing notifications keep firing. Empty or null text becomes null, so a cleared box reads as "no path" and not as an empty string.

Typed text does not set DriverId, so it probably keeps whatever driver was chosen before. That needs a look. The NotifyPropertyChanged override probably also has to raise EditableText whenever SelectedValue changes, or a bound text box will not refresh after a browse. The class header comment should mention the new text entry. Tests should check that "" and null both give a null SelectedValue, that any other text round-trips unchanged, and that browsing afterward updates EditableText.